Two problems in the NLog logger info class. Building it from a FileTarget that has no ArchiveFileName set crashes with a NullReferenceException. Cloning it rebuilds everything from the live Logger, so it fails on deserialized instances where Logger is null, and it throws away any property edits. Cloning should copy the current state, and an unset archive name should simply stay null.

In the constructor that reads a FileTarget, I cast each layout to SimpleLayout and take its Text. For FileName and Layout that is fine under the existing assumption. ArchiveFileName, however, is optional, and when it is unset the cast yields null and the .Text access throws. I'll guard only that one property: null in, null out. The InvalidCastException for non-SimpleLayout values stays as documented, and I'll update the comment so it reflects the new null handling.

Clone currently calls new NLogLoggerInfo(Logger), which re-derives every value from the Logger. A deserialized instance probably has Logger null, so Clone fails there, and any values set through the properties are overwritten. MemberwiseClone copies the current field values plus the Logger reference, so both issues go away. The copy is shallow, which seems fine if these fields are strings, numbers and enums; I still need to check that no mutable collection is shared between copies. Tests should check three things: a FileTarget without ArchiveFileName gives null, cloning with a null Logger works, and edited properties survive a clone.